The multiple-commands response handling copies the request field into a throwaway local before the null check and the unpack call. This adds noise without benefit. The aim is to tidy the code so it reads directly from the member field, with unpack behaviour unchanged. This matches similar cleanups elsewhere in the library.

Right now the unpack branch builds an `unpackMultipleCommands`, stores it in `m_unpackMultipleCommands`, and copies `m_multiplecommandsrequest` into a local `multiReqtmp`. It then checks that local for null and passes it to `unpack` together with `rsBuf` and `m_multiplecommandsresponse`. If unpack returns below zero, it sets ERROR and "POSLINK UNPACK ERROR". The local is only an alias. Nothing between the copy and its use reassigns the field, so it adds nothing. The same kind of alias (`request = m_request`) is being dropped in the EBT and report helpers for consistency.

I'll check and pass `this.m_multiplecommandsrequest` directly. The `&&` short-circuit still stops `unpack` from running when the request is null. A null request still skips the error assignment, as before. Nothing else in this file needs to change. A test should pin down three cases: a failing unpack with a non-null request gives ERROR and the unpack-error message, a null request leaves the result untouched, and a successful unpack fills `m_multiplecommandsresponse`.